On devices with the built-in RFID reader, the trigger sometimes stops responding. A press that starts nothing, or a release before the read has begun, can leave it dead. A quick tap can also start a read that keeps running after release. In Start mode, reading should happen only while the trigger is held, every time.

The key-up handler returns early whenever `state` is `RfidReaderState.Active`. So a release only reaches the F9 handling, and `ProcessStartStopByTrigger(false)`, while the reader is Scanning, Writing or in another non-Active state. If the press did not change the state, or the release lands before the pool thread has begun the read, `keyDowned` stays set and later presses are probably treated as already held. I will drop the Active check so key-up always goes through. The `RepeatCount > 0` and `turnedOn` guards stay as they are.

There is a second race. The start runs on a `ThreadPool` work item and checks only that the state is still Active. A release that comes in before that check would still start a read that nothing stops. In `RfidTriggerMode.Start` I will also make it return when `keyDowned` is already false. Other trigger modes keep their current behaviour.

Tests should cover two cases in Start mode. First, press and release quickly before the work item runs: no read should start, and the next press should still work. Second, a release while Active should clear the flag.